When a C# subclass of CameraInputHandler overrides navigationTypeFromInputState and calls the base implementation, the call goes back through the director into the override and recurses instead of running the native default. Calling the base method from an override should reach the C++ base implementation and return its result.

Right now CameraInputHandler.navigationTypeFromInputState always goes through the single PInvoke entry CameraInputHandler_navigationTypeFromInputState. For a director-enabled class, that native entry dispatches virtually. So when a managed subclass overrides the method and calls base, native code routes straight back to the managed override. The fix is the usual SWIG director pattern. I add a second DllImport, CameraInputHandler_navigationTypeFromInputStateSwigExplicitCameraInputHandler, which maps to a native wrapper that calls the base class method explicitly. The C# method then checks SwigDerivedClassHasMethod("navigationTypeFromInputState", swigMethodTypes6) and uses the explicit entry when a derived override exists.

The matching native export has to exist in the ceevisualization library, or the call fails at runtime. swigMethodTypes6 also has to match this method's signature; I still need to confirm that. The exception-pending check stays the same for both paths. A test should subclass CameraInputHandler and override the method to call base. It should check that the call returns the native default without recursing, and that a plain instance still uses the ordinary entry.